The decimal field converter for the DES Recife-PE record files does not round-trip values. Reading a field gives the raw integer instead of a value with the implied decimal places. Writing only strips the separator when the machine culture uses a comma. Fields should read and write correctly on any machine, scaled by the configured number of decimals.

Right now StringToField just calls Decimal.Parse on the text. The layout stores amounts as digits with an implied decimal point, so "12345" with a scale of 2 comes back as 12345 instead of 123.45. FieldToString formats with a mask of '0.' followed by `scale` zeros under the current culture, then strips commas. That only produces bare digits on a comma-decimal culture such as pt-BR. On an en-US machine the period stays and the output is wrong. The two directions also disagree: writing strips the separator, but reading never puts it back.

I'll divide the parsed value by 10 to the power of `scale` when reading. I'll format with CultureInfo.InvariantCulture and strip "." when writing, so the output doesn't depend on where it runs. The existing mask already has a '.' decimal-point placeholder, so this is simpler than building the digits by hand. Decimal.Parse still uses the current culture. That works for plain digit strings, but signs or padding are worth a check. Math.Pow returns a double cast to decimal, which is exact for small scales. A test should round-trip something like 123.45 at scale 2 under both pt-BR and en-US, and cover scale 0.